A derived prop built on a parent whose change is still pending reads a stale value. It should be corrected in the next pass and tell its handlers. Today each constructor forces this by itself, which also recomputes after Unknown parents that turn out unchanged.

Right now, when a parent is not Valid, AddParent marks the new node Modified if update is set and Unknown otherwise. It ignores whether the parent is Modified or only Unknown. To be safe, AFunc and the list prop pass p.State != NodeState.Valid as update. That forces Modified after any stale parent, even an Unknown one that settles without changing. The node's value came from the parent's current value, so it should follow the parent. After a Modified parent it recomputes. After an Unknown parent it waits and recomputes only if that parent turns out changed. So when update is false and the parent is not Valid, I touch the node with parent.State. An explicit update still gives Modified. The Valid-parent branch does not change.

Both constructors can then pass false, and I drop the AFunc comment that explains the old workaround. Other callers of AddParent probably need a look as well. Handler timing may move: a test that attaches MapAction to a Cached node before the first Propagate may now see a notification. It should attach afterwards if it expects none. A new test should build a Map on a stale chain, say a set to 5 with a twice map that has not propagated yet. It should check that the new node first reads the old value, then gets the corrected value after Propagate, and that its handler is called exactly once with the new value.